In the job presenter, job status IDs are written as bare string literals: "3" for completed, "6", "7" and "8" for the abort categories in the dashboard status list, and "3" again for comparison rows so they count as completed. Nothing ties these numbers to the JobStatus enum the rest of the code uses. A reader has to know the status table by heart, and the two can drift apart without anyone noticing. The values should be tied to the named statuses, with identical behavior. A few presenter methods also keep a temporary variable only to return it right away, which adds noise.

Today the presenter builds the dashboard's status filter rows with StatusID set to "3", "8", "6" and "7", titled Completed Jobs, Aborted Template, Aborted User and Aborted Application. The comparison-job rows get JobStatusId "3". A comment there explains that this is the completed status ID, so the rows are treated as completed. The numbers are correct only if the status table and the JobStatus enum agree. The code gives no link to the enum, so a reader can't check that from the code. Other places in the codebase already compare against JobStatus members, for example JobStatus.CurrentlyInProcess and JobStatus.NextInQueue, so using the enum here matches existing practice.

I will replace each literal with the matching enum member cast to int and converted to string: CompleteNoErrorsOrWarnings for 3, AbortedTemplate for 8, AbortedUser for 6 and AbortedApplication for 7. The columns are filled with strings today, so I keep the ToString() call. That way the stored value and its type in the DataTable stay the same, and anything downstream that compares or parses these as strings keeps working. One alternative is to store the int directly. That could change how the column is typed or compared, and this cleanup shouldn't risk that. Before relying on the swap, I need to confirm that each enum member's underlying value really is 3, 8, 6 and 7. If any one differs, the dashboard filters would silently change.

The same pass also simplifies ShowMoreLink, GetDashboardJobsInProcess and GetDashboardJobsInQueue so they return the JobProcess call directly. In the two dashboard methods, the out parameter isModified is still assigned by the inner call, so nothing changes there. Sibling code is getting the same treatment. The logic layer uses enum-based comparisons for the 100% progress threshold and the row filters, and the master controller casts to JobStatus instead of calling Enum.Parse. The remaining raw status numbers in the codebase probably deserve a later look too.

A test should check that the status list DataTable rows carry StatusID strings "3", "8", "6" and "7" in the same order with the same titles. It should also check that a comparison job row still has JobStatusId "3", so it keeps being treated as completed.